The Play2 test for starting without a level sets that state up by hand. It clears the item data and loads the Play2 scene directly, which the program itself never does. The test should reach Play2 the way the program does, through SelectScenePage, so it checks the real path. That path includes a board level being left behind and then cleared.

Right now WithoutALevelOneIsPickedAndBecomesTheLevelItem calls ModuleInfo.ResetItemData() and loads "rollerCoasterPlay2" with "Play2UIPage" straight away. That skips whatever SelectScenePage does before opening the game, and clearing the level item that the board left there is probably part of it. So the test could pass even if that clearing broke. I'm making the same kind of change the Play1 tests are getting. The setup will seed ModuleInfo with a real board level, StepPointConfig entry 15, which the comment names as the board's last level. Then it opens SelectScene/SelectScenePage, waits, and clicks SelectScenePage/Play2.

I could pull this into a shared helper like Play1's StartFromSelectScenePage, but this file has only this one caller, so inline is enough for now. The rest of the test stays as it is. It waits, clicks Select/Content/2 and asserts that the level item's param is "2". That assertion now also proves the stale level 15 was cleared and replaced by the one picked. Whether the 0.5f waits cover the extra scene load still needs a look.